The height-following routine in MoveLaschamps1b is hard to read. Its local variables for the rig's horizontal position and each pose's third coordinate have unclear names (ov, om, uk) that do not say which axis they hold. This makes the distance weighting easy to misread. They should be renamed after the axes they carry, and the routine's behaviour should stay exactly the same.

Right now the routine reads transform.position.x into ov and transform.position.z into om. For each of the NbPoses poses it unpacks KFposes as xk, yk and uk. It computes a horizontal distance from (ov, xk) and (om, uk) pairs and builds a weighted height s1/s2 plus Shift. The comment already says poses are stored as (x, height, z), so uk is the z component and om is the rig's z. The names do not say this, and the distance expression pairs ov with xk and om with uk, which looks suspicious until you work out the axes.

I'll rename ov to ox, om to oz and uk to zk, so the distance reads as a plain x/z Euclidean distance. The final Vector3 is then built from ox and oz, which makes it obvious that only y changes. The arithmetic, the weights and the handling of yk stay the same, so this is a rename only. All three are locals, so nothing outside this method needs to change. A check can pin this down: for fixed KFposes, Shift and a starting position, the resulting transform.position should be identical before and after, with x and z untouched.